The code-behind for the AD group membership page uses names that hide their purpose. The selected group ID is called `value`, the selected employee is `value1`, the autocomplete reference is `mudauto`, and the employee search callback is `Search1`. Anyone reading the add, remove or list handlers has to trace each of these back to the markup to learn what they hold. The search method's own `value` parameter shadows the field of the same name, which adds to the confusion. Please give these members descriptive names. The page must keep working exactly as it does now.

The page keeps a few pieces of state. `value` holds the chosen group's ID. `GetUsersByGroupId`, `AddUserToGroup` and `RemoveUserFromGroup` pass it to the api calls, and `RemoveUserFromGroup` also uses it to look up the group name in `Grps`. `value1` is the employee picked in the autocomplete: `AddUserToGroup` returns early when it is null and otherwise resolves the AD user from its email. `mudauto` is the `MudAutocomplete<EmployeeInformation>` reference, and `Search1` is the search function the autocomplete calls. None of these names says what the member holds.

The `value`/`value1` pair is the worst case. Inside `Search1` the string parameter is also called `value`, so that method sees the search text under the same name that the rest of the class uses for a group ID. This is easy to misread. I'm renaming the members to `selectedGroupId`, `selectedEmployee`, `employeeAutocomplete` and `SearchEmployees`. Once the field is `selectedGroupId`, the parameter's name can stay, because it no longer collides with anything meaningful. I'm limiting this to renames and not changing any logic, so that reviewing it stays trivial.

These members are almost certainly referenced from the page's Razor markup, through `@ref`, a value binding for the autocomplete and the group selector, and the autocomplete's search function. The compiler will catch a private member name that no longer exists in the generated partial class, but I still need to check the markup and update every reference in the same change. Bindings through `@bind-Value` are the ones I have to be careful with. The same cleanup pass touches a few unrelated spots elsewhere: the misspelled `awaitPickupRetponse`, the misleading `tsCosts` for overhead costs, and a header field named `email` that actually holds a greeting. The same rule applies there: change names only and leave behaviour alone.

No behaviour should change, so the main check is that the project builds, Razor markup included. After that, a manual pass on the page should confirm four things. Choosing a group still lists its users. Typing in the autocomplete still returns employee suggestions. Adding the selected employee still calls the add endpoint with the chosen group ID and refreshes the list. Removing a user still shows the group's name in the confirmation dialog. Any test here should pin down that the selected group ID is what reaches the api calls.